The MCP HTTP server reads the Grasshopper canvas from its listener thread. Because of that, a /canvas, /summary, /components or /diagnostics request made while the document is being edited can see a half-changed document. Those reads should see the document only between edits.

Separately, auto layout puts a component in the wrong column when one of its sources comes later in document order. Every component should sit to the right of its upstream sources.

The request handler switches on the path and calls GetCanvasSummary, GetComponents and GetDiagnostics directly on the listener thread. Edits to the document happen on Rhino's UI thread, so these reads can overlap an edit that is still in progress. I'll route each of these three reads through Rhino.RhinoApp.InvokeOnUiThread and assign `result` inside the lambda. That means `result` has to be initialised to null so the compiler accepts it. I'm relying on InvokeOnUiThread blocking until the delegate has run, so the value is set before we serialise it; I should confirm that. A test can start an edit through App.AsyncInvoke that places a component, holds, and then removes it. While the edit is held, it fires /components, then releases the edit, and asserts that the count reflects the document after the edit.

The layout code walks `comps` once in document order. Each component takes a column from the layers already recorded for its sources. So a source that appears later in document order has no layer yet when its consumer is placed. Sorting topologically would work, but the simplest fix is to repeat the loop once per component. That is enough passes for the layers to settle through a chain of any depth. A test should wire an upstream component placed after its consumer, then check that rearranged is 2 and that the pivot X values are 100 and 360.